PriorityBool never tells its subscribers when titled claims change its value, because SetValue and Remove leave them silent. Code that subscribes, such as movement listening for a stun ending, misses those changes. Subscribers should hear each real change, and only real changes.

Today PriorityBool keeps its claims in priorityBoolNodes, highest priority first. Every assignment in SetValue and Remove writes m_Variable directly. That covers a titled write, an untitled write at or above the top priority, inserting a new claim, and falling back to the first claim after a removal. The class comment says plainly that, as a result, subscribers are not notified. The fix is to route each of those assignments through the Val property from ChangeVariable<bool>. Val is probably what fires the change event, and probably only when the value actually differs. I prefer that to raising notifications by hand inside PriorityBool, because the change detection stays in one place. I still need to check that the Val setter really does skip the event when the value is equal. The class comment also needs updating.

The test should pin down that no-op claims are silent. It starts p at true and subscribes a list. It then claims false at priority 2 as "stun", which should notify false. Next it claims true at priority 1 as "walk"; the top claim is still stun, so there is no notification. Finally it removes "stun", which should notify true. The expected sequence is exactly false, then true.